Grab bags loaded through the current data path ignore their eighth bag pool, while the older loader does read it. Any grab bag that defines BagPool_8 therefore silently loses that pool's contents. Both loaders should read the same set of pools, so that no configured pool is dropped.

Right now the key switch in GrabBagData handles "BagPool_1" through "BagPool_7" as one group. For each of them it appends a non-empty valueStr to BagPoolIDs. The comment above the group already says this is one short of PopulateOld, which reads up to 8. A "BagPool_8" key therefore falls through and is never added, which quietly drops content for any bag that uses eight pools. The simplest fix is to add the missing case label to the same fall-through group, so it gets the same empty-value check and the same order of appending. I also need to change the comment so it says the two loaders now match. A loop or pattern match on the key prefix would accept any number of pools, but that would go further than PopulateOld does. The explicit list is easier to read.

For edge cases, an empty BagPool_8 should still be skipped, just like the other seven. Pools are appended in dictionary order, so the order of BagPoolIDs is unchanged for bags that already worked. A test should load a bag with eight non-empty pools and check that BagPoolIDs has all eight. It should also check that an empty eighth pool adds no entry. It is probably worth checking that PopulateOld really stops at 8, so the two loaders stay in step.